The acceptance tests and the discount tests each keep their own private set-up: the host with the document type, a new document filled in for customer C1, and a step that records it against the bills. The two copies are nearly identical, and the removal test for acceptances builds a discount by hand on top of that. Tests of other bill operations need acceptances and discounts too, so this set-up should be shared. The wanted outcome is that the rest of the test suite uses one set-up and that existing coverage is kept. The acceptance tests should also be tighter.

Right now the acceptance test class has three private helpers. NovoHost builds the bill host from Letras and then registers the ACE document type. NovoAceite fills a CctBEDocumentoAceite for C1, dated Letras.DataOperacao, with acceptance AC-7 at bank BCO2. Aceita adds one line per bill and calls Actualiza. The discount test class has the same three pieces under its own names, plus a Vencimento date. The acceptance removal test that checks for a later discount also writes out a CctBEDocumentoDesconto inline, which is a second copy of the discount header.

The duplication exists because Letras only knows how to build the host and register bills. It knows nothing about the operations that sit on top of them. Other operation tests, such as redraws and renewals, will probably need a bill that is already accepted or discounted. Copying these helpers again would let the copies drift apart. So I'm moving them into Letras, which is already the shared set-up for bill tests. The new pieces are a NovoHost overload that takes the document type parameters, NovoAceite, Aceita, NovoDesconto and Desconta, plus a VencimentoDesconto date. The Letras summary comment should say that it now also covers acceptances and discounts. I could have built a base test class instead, but these suites already call Letras statically, and one static helper keeps that style.

In this class, NovoHost collapses to a single call of the overload with "ACE", 5 and "ACE". Every call to Aceita and NovoAceite goes through Letras. NovoAceite keeps its optional tipoDoc, because the test that rejects a DES type passed to the acceptance service still needs it. The removal test calls Letras.Desconta(host, letra) in place of the hand-built discount. That discount now carries the bank, rate and credit line of NovoDesconto, and the shared Desconta probably also sets the due date on the line. I need to check that the removal test only relies on the discount existing, not on its header fields.

I also want to merge two tests. The main Actualiza test and the "two bills of the same customer make one movement" test both record an acceptance and read Historico. I'll fold them into one test that accepts two bills, 100 and 50. It asserts a single ACE row in Historico with ValorTotal 150, and it checks that both bills move to state ACE. The existing checks stay: two LinhasLiq rows for the first bill, NumAceite, ContaBancaria and DataLiq. The test name changes to match. The discount suite gets the same treatment with 100 and 30, and its LinhasLiq count is now filtered by NumDocOrigInt as well.

One edge case is that the count of two LinhasLiq rows per bill must still hold when the document has two bills. Filtering by NumDocOrigInt = letra keeps that assertion about the first bill only. The combined Historico check proves the grouping per entity, and the per-bill Estado check proves that neither bill is skipped when lines are grouped.

Beyond this file, the discount tests must switch to the shared helpers. The remittance tests are moving their host set-up to a shared helper in the same spirit. After that, each suite should be rerun to confirm the shared helpers reproduce the old fixtures exactly: same numbering from 1, the same accounts and the same dates.